Parsing a date-only string such as "2024-13-01 10:00" with the TryParse extension throws an exception instead of returning false when the month, day or year is out of range. Callers that use TryParse to check untrusted input expect a simple false for bad dates, not a crash. Separately, the DateTime and DateTimeOffset string helpers (HmString, SecString, DateString and so on) follow the machine's current culture, so separators and even the calendar year can differ between machines. These strings should come out the same everywhere, in the fixed yyyy-MM-dd style.

Right now GetDate skips spaces and scans three integers separated by '-' into Year, Month and Day. Once the scan succeeds it passes them straight to the DateTime constructor. That constructor throws on out-of-range parts, and the existing comment admits that TryParse can throw as a result. A month of 13 gets past the scanner because ScanInt only checks that digits are present, not what they mean.

I want to check the ranges inside the same condition as the scan, so a bad date just makes the method fall through to its failure path. One option is to wrap the constructor in a try/catch for ArgumentOutOfRangeException. I'd rather not use exceptions for ordinary bad input in a method whose job is to return false. Explicit bounds also say exactly what is accepted. Those bounds are Year from 1 to 9999, Month from 1 to 12, and Day from 1 to DateTime.DaysInMonth(Year, Month).

The order of the checks matters. DaysInMonth throws if its year or month arguments are out of range, so the year and month checks have to come before it. The short-circuit && keeps it from being called with bad values. Using DaysInMonth also covers February 29 in leap years, and it rejects day 31 in 30-day months, which a fixed upper bound of 31 would let through. I'll update the comment to say that out-of-range parts now make the parse fail. The time-of-day scanning elsewhere in the parser probably deserves the same look for hours or minutes out of range, but that still needs checking.

For output, the format strings use ':' in the time part. In .NET custom formats ':' is the culture's time separator, so the current culture can replace it. The current culture's calendar also decides the year, so a machine with a non-Gregorian default calendar would print a different year. Passing CultureInfo.InvariantCulture to every ToString call in the DateTime and DateTimeOffset helpers pins both the separators and the Gregorian calendar. The old comment about current-culture separators needs rewording to match. The file needs System.Globalization in scope, so I should confirm there is a using for it. SsOffsetString sits right after these helpers and should probably get the same treatment, which I still need to check.

A test should pin down that "2024-13-01 10:00".TryParse(out DateTime date) returns false rather than throwing. That input runs through the date path, which is where the month-13 failure appears.